Several scripts use cryptic local variable names, such as iController for the input controller, ppe for pointer event data, and y for a grid-point count in the spawn-point math. The names should say what the values are so readers can follow the code. Behavior must not change.

In InputUISpawner, both Awake and OnDirectionProviderChanged fetch DordeVel.SingletonScriptableObject<InputController>.Instance into a local called iController. Awake then subscribes to onDirectionProviderIndexChanged and calls the handler with DirectionProviderIndex, and the handler calls GetDirectionProviderPrefab. The "i" prefix is unclear at a glance. I'll rename it to inputController in both places. It is only a local name, so the calls, the order and the null check on providerPrefab stay the same. I considered caching the instance in a field, but that would change lifetime semantics, so a plain rename is the right scope.

The same pattern shows up in InputDirectionProvider's Awake, OnDestroy, OnEnable and OnDisable. UIScrollSelector.OnDrag has ppe, and CityController.GetSpawnPoint has y, which clashes with the axis meaning because it is really the per-axis count of spawn points. I'll rename those to inputController, pointerData and pointsCount. No test should change. Existing behavior, such as the spawn-point positions for even and odd grid counts, should still come out identical.